Doc comments in the streaming and engine code still point at design-document revisions and section numbers ("rev 6 §2.7", "rev-15", "§2.6", "§4", "NFR-7"). Readers of the source do not have that document, so these references mean nothing to them and will go stale. The comments should stand on their own.

The summary on JitterBuffer says it is an "addition per rev 6 §2.7". The Restart remarks tag the lease-handoff behaviour as "(rev-15)" and cite "§2.6" for why steady-state recovery keeps position across a gap. The explanations themselves are already good: power-of-two mask, 16-bit wraparound, no allocations on the steady-state path, and why Flush stays for gap recovery. So I only drop the revision and section markers and reflow the sentence so it still reads cleanly. I keep every technical claim, because those explain the code. Nothing executable changes, so no test applies.

The same cleanup is going on elsewhere. SpscRing cites §4, NFR-7, §7.4, §3.2 and §9, and those go too. Other files probably carry similar tags, so I should search the tree for "§", "rev " and "NFR-" to catch the rest. Where a citation sits inside a parenthetical that holds real information, as in the TryPeek note about pacing following the next frame's recorded deadline, I keep the explanation and drop only the tag.